The material dropdown in the property panel for a sheet-metal part lists materials by their internal names, not by the external names users know them by. The choices offered there should be the user-facing names, so people can recognise and pick the right material.

Today the show strategy fills the StandardValues of the "MaterialName" entry in the property-panel map from materialProvider.GetMaterialNames(). Those are probably the internal keys, not what users see elsewhere. The cleanest fix is to take the list from the provider's external-name accessor, GetMaterialExternalNames(). The code already leans on the provider for this list, so I should not build a mapping here. Visibility of "BendTable" and "OriginalFile", and the read-only rule, stay as they are. That rule reads: not a sheet-metal part, or IsGAMSheetmetal, or cadPart.IsDirty.

The risk is the other direction. If whatever writes a picked value back to the part expects an internal name, choosing an external name could fail to resolve. I need to check the setter and any converter on MaterialName. I also need to check how the current value of a part's material is shown, so it matches an entry in the new list. A test should build a bent sheet-metal part with the new test input helpers. It should then check that the panel's MaterialName standard values equal the provider's external names, and that picking one round-trips to the right material.